The GNSS internet download client no longer builds its station position against the current shared geometry and unit types. The enum members it uses for the dimension and the angular unit have been renamed, so it fails to compile. It needs to build again, with positions still read as WGS84 decimal degrees plus altitude.

Right now the station mapper builds a Dom.Position in WGS84. It uses DimensionKind.Three, and it turns station.Latitude and station.Longitude into angles with AngularUnit.Degree. Z is the altitude, or its default when the altitude is missing. The shared enums have been reshaped. The angular unit is now AngularUnit.DecimalDegrees, and the three-dimensional kind is DimensionKind.XYZ. The SmartNet client uses these same members, and the persistence projection code uses the same angular unit. So the fix here is the same rename, with no change in meaning. Input values are plain decimal degrees, so DecimalDegrees is the right match. I am not converting the input or switching to radians, because nothing shows the raw station values are in any other format.

Altitude handling stays as it is, so a missing altitude still becomes zero. Other callers of the old member names probably still need a sweep. A test should check that a station at known coordinates comes out with the same latitude, longitude, Z and three-dimensional kind as before.